The post detail view model's property names are being made clearer, and `ThePost` becomes `Post`. The Android fragment that sets the action bar title still refers to the old name, so it no longer compiles. The title has to keep working: the post's title when it has visible text, otherwise the post's text.

Right now `SetSupportActionBarTitle` checks that `ViewModel.ThePost` is not null. It then passes either `ThePost.Title`, when `IsNotNullOrWhiteSpace()` holds, or `ThePost.Text` to the `RootActivity`. The view model is moving to a plainer `Post` name, in line with other view-model renames going on alongside it, such as `CommentPost` in a comment view holder and `ShowUgcChooserCommand` in the my-contents fragment. The fragment has to follow. I could keep an alias property on the view model so the fragment stays as it is, but that keeps two names for one thing. Updating the caller is cleaner.

The behaviour stays the same. The null guard on `Post` remains, so no title is set when there is no post. The whitespace fallback to `Text` also remains. Other places that use `ThePost`, such as bindings in layouts or other fragments, still need a look, because string-based bindings will not fail at compile time. A test should check both branches: a title with visible text is used, and a whitespace-only title falls back to the text.